Test fixtures all over the suite build a tappable button by hand. Each one creates an object with a BoxCollider2D and a UI.Button and then sets its id. Some fixtures set ID and some set m_ID, and several files keep their own private copy of a Button helper. Every fixture should build scene buttons the same way, in one shared place.

Right now the shared builder's Make function creates objects along a slash path, optionally under a root, and adds whatever components it is given. Every fixture that needs a button repeats the same steps: Make with BoxCollider2D and UI.Button, then GetComponent and assign the id. Some assign the m_ID field and others assign the ID property. CustomizeScene, Course and Title tests each define their own static Button helper, and those copies differ in return type, two void and one GameObject. The LevelUpPanel buttons in this file repeat the same pattern too.

I'll put a Button(root, path, id) next to Make, plus a rootless overload that passes null. Both return the GameObject, so callers can still position the button or tap it. The id goes through ID, not m_ID. The private copies go away, and every caller switches over, including the test that builds a UI.Button directly. Tests that tap these buttons should still see the same ids reach their callbacks.